When an admin imports a school spreadsheet whose header row is too short, for example with 学校名称, 校区 and 院系 but no 专业 column, it should be rejected with the usual "导入失败，请选择正确的有数据的文件再导入" message. No school should be created, just as for a wrongly named header.

The import test already covers a four-column header whose first cell reads 学校 instead of 学校名称, and it expects the failure message. It does not cover a header that starts correctly and then simply stops. The header check probably compares only the cells that exist, or reads a missing fourth cell without guarding against null. A three-column sheet beginning with 学校名称 might then slip through, import a partial row, or fail with an unhandled error instead of the friendly message. I need to look at the import handler. The header should count as valid only when every expected column is present and named correctly. A missing column should take the same failure path as a wrong name, not be padded with blanks.

For the test, I add a workbook with exactly those three headers and a matching short data row, 坏大学, an empty campus, and 院. Importing it must show the same failure text. The existing final assertion, that no college named 坏大学 exists, then also covers this file, so nothing is half imported.